Several names in the image crop control say something different from what they hold, which makes the resize code hard to follow and easy to misuse. The shared static fields called image height and width actually store the image's bottom and right coordinates. The corner-drag locals called "wherex" and "wherey" are the final width and height. A ratio is called "point2", and a thumb in several edge handlers is called "middleRight" even where it is a different edge. I want names that match the values, with resizing, cropping and limits behaving exactly as they do now.

The present code works out the image's extent in RecalculateBorder. maxY is image.ActualHeight plus p2.Y, and maxX is worked out the same way. Those values are written into ImageCrop._ImgHeight and ImageCrop._ImgWidth, and EnforceSize later copies them into MaxHeight and MaxWidth. So the fields hold the bottom and right coordinates, not a height and a width. The comments next to both places already say this, which means the names and the comments disagree. Anyone reading EnforceSize on its own would assume a size is being applied.

The corner handlers have the same problem on a smaller scale. Each one computes a candidate size from the drag. Width drives it for a wide or square frame, and height drives it for a tall one, through the ratio. The candidate is checked against minX, minY, maxX and maxY, falls back to the current Width and Height if a limit is crossed, is squared off when SquareSelection is set in every handler except the top-right one, and is then assigned. The variables carrying that result are called wherex and wherey. They read like positions, yet they are assigned straight to Width and Height and used in the anchoring arithmetic, such as top minus (wherey minus height0). Calling them finalWidth and finalHeight makes that arithmetic read correctly. In the other crop file, point2 is the long side over the short side, so it becomes aspectRatio. In the adorner's edge handlers, the Thumb is named middleRight even in the top and left handlers, so a neutral name such as thumb fits all of them.

I am keeping this a pure rename and not changing what the fields store. Storing a real height and width would also make the names honest. But EnforceSize and every comparison against maxX and maxY would then need new arithmetic, and the crop limits would change in ways I cannot vouch for without exercising every handler. Whether a bottom coordinate is the right value to feed into MaxHeight deserves its own look. This rename only makes that question visible and does not settle it.

The fields are public statics, so every reference across the project has to move to the new names: the declarations in ImageCrop, the writes in RecalculateBorder, and the reads in EnforceSize. I still need to search for any other readers of _ImgHeight or _ImgWidth outside these files. A missed one fails at compile time, so it is easy to catch. _ImgLeft already names a coordinate and stays as it is. All four corner handlers get the same local renames, including SquareSelection's Math.Min line in the three that have one, so they stay textually parallel. Inside the adorner handlers I have to make sure the new thumb name does not clash with another local.

Nothing about edge cases should shift. The order of operations, the comparisons (greater than maxX or maxY, less than minX or minY), the fallback to the current size, and the Math.Max against the thumb's DesiredSize all stay the same. I will read each renamed expression against the old one to make sure no width slipped into a height slot. That is the real risk in a rename where both names are doubles.

Tests should pin down the existing behaviour. A corner drag on a wide frame with ratio 2 that reaches width 240 gives height 120. A drag that would cross the right or bottom edge leaves the size unchanged. A top-edge drag from height 100 to 120 moves top from 50 to 30, keeping the bottom fixed. A saved 400x200 frame over a 300x300 image still comes out 300x150. SquareSelection still yields equal sides. MaxHeight and MaxWidth after EnforceSize should equal the last computed bottom and right values.